The example runner has no way to show the status bar and its neighbours: the tabs and drop-down, skipping a mission by payment, the missions list, medals, level-up and unlock. These screens need to be selectable by name from the command line like the others, and frames run so far should be countable.

Today the runner registers Server, Store and Journey into the screens dictionary. It picks one by the first argument and prints the known names when the argument is missing or unknown. Frames(count) steps PlayerLoop.RunFrame at 1/30 s in a loop but keeps no record of how many frames have gone by. The new status screens live in their own static class with a Register method, following the pattern the others use. The runner only needs one more Register call, placed before the argument check so the new names also appear in the usage list.

A running frame count helps scenes and tests that wait on animations. It lets them report or check elapsed frames without threading a counter through every call. I will keep a public static int and increment it in the loop header alongside i, so each RunFrame adds exactly one. The counter is never reset, so anything comparing it should take a difference. A test could check that Frames(15) raises it by 15.